Today getUserInfo fills in the user's details but does not reliably tell the caller whether a user was actually found for the given key. A found record should give True and a missing key should give False. That way callers and tests can tell a real lookup from empty output values.

In Database_SQL.getUserInfo, the branch that finds a row in thisTable2 sets sFirst, sLast and bAdmin from the row. It never assigns the function's return value, so a successful lookup probably comes back as the default False, the same as a failed one. That makes the Boolean result useless. The fix is to set getUserInfo = True inside that found branch, just after the row is read. I'll leave the not-found path and the Catch path on the default. I need to check that nothing else on those paths sets the result to True.

In DatabaseLayerTests, I want the test to pin down both outcomes. The existing call with "U1", "K2" should now be asserted True, and the current field checks stay as they are. A new call with the same user and a key of "NONE", which has no matching data, should return False. I run this check before the temporary table is dropped, so the False result comes from the missing key rather than a missing table.